If the camera preview window is closed before its asynchronous startup finishes, the preview stream can still open afterwards. It then runs ffmpeg for a window nobody sees. Closing the preview should mean no stream is ever started for that window, even when the lookup finishes late.

Right now the constructor kicks off StartAsync(cam) without awaiting it, and the Closing handler stops the timer and disposes _stream if one exists. OpenStream guards with _started, so it opens the stream at most once. The gap is timing. If the window closes while StartAsync is still resolving its lookup, _stream is still null and there is nothing to dispose. The lookup then finishes, OpenStream sees _started false, and it creates a PreviewStream that no longer has an owner.

The existing _started guard already does most of the work, so I'll set _started = true in the Closing handler. Any later OpenStream call then returns early. I'd rather do this than add a separate closed flag, because one flag keeps the logic simple. I'll update both comments to say so. One thing to check is that both Closing and the continuation of StartAsync probably run on the UI thread, so no lock is needed. A test should close the window before the lookup completes and assert that no PreviewStream is ever created.